In the continue popup, a Unity Ads video starts playing on its own even when the player never asked for one. This happens when an interstitial fails to load, including the background preload done after the popup hides. The fallback video should play only after the player taps the video continue button. Reloading an interstitial should also stop leaving the previous ad object undisposed.

Right now Interstitial_OnAdFailedToLoad always shows a toast and calls ShowAd(). The trouble is that load requests come from more than one place. The "3_Cont_Btn" path calls ShowInterstitial, and OnHide calls RequestInterstitial to preload the next ad. If that preload fails, the failure handler launches a Unity Ads video while the player is doing something else. The handler cannot tell a load the player asked for from a background one. So I keep a private videoRequest bool, set it when the video continue button is pressed, and clear it in OnHide next to continueRequest. I could reuse continueRequest, but it is a public static with its own meaning, and I would rather not overload it. The toast still shows on every failure. Only the fallback video is gated.

Separately, RequestInterstitial replaces `interstitial` whenever it is null or not loaded, and it never destroys the old instance. I destroy the existing one before creating the new one. The AdsManager reload path gets the same treatment.

A test should check two things. A load failure after OnHide shows no video. A failure after tapping "3_Cont_Btn" while the popup is open still calls ShowAd. One edge case needs a look: OnHide clears the flag and then requests again, so a slow failure from the button's request that arrives after hide is now ignored.